Several test scene builders each carry their own private helper for making a named child GameObject under a parent. Windows has one that creates the child with a RectTransform. CheatsTests has one without a RectTransform, and other test files have similar copies. These copies drift apart and add boilerplate to every test fixture. All tests should build child objects through the shared scene-building utilities instead, so the behaviour is consistent and each test file only says what it is about.

Right now the Windows class ends with a private static Child(GameObject, string). It creates a new GameObject with a RectTransform, parents it to the given object with worldPositionStays false, and returns it. It is used to attach TextMeshProUGUI to the sewing recipe button's Highlighted and Normal text, to the recipe info's Name, Description and requirement entries, and to the carried-weight Stats. CheatsTests has its own Child, which creates a plain GameObject with no RectTransform, plus a Closed<T> helper. Machines and PhysiologyTests have their own helpers too. The duplication is the whole problem.

I'm moving these into GameScene. Callers elsewhere now use GameScene.Child for plain children and GameScene.Window<T> in place of Closed. For Windows I can't just switch to GameScene.Child, because these UI elements were built with a RectTransform. TextMeshProUGUI wants a RectTransform, and dropping it could change layout-dependent behaviour. So the RectTransform variant goes to GameScene as a separate UIChild, and every former Child call in Windows points at it. The local helper is then deleted. I'm keeping two names rather than adding a flag parameter, because the RectTransform requirement stays visible where it is used.

GameScene still needs both helpers, and the other files must drop their local copies. Machines.Child in particular needs a look, since MachineTests called it as Machines.Child and nothing may still depend on it. Existing tests for sewing, workshop, inventory, cheats, machines and physiology should keep passing unchanged.